In Btn_Turret's setup code there is leftover clutter: two string locals that are never used, and an unlock check that goes through a bool that is set to false and then overwritten at once. This makes the button logic harder to read. The goal is tidier code with identical behaviour.

Right now the turret button setup declares `text` and `text2` as empty strings and never reads either of them. In the locked branch it declares `flag = false` and then immediately overwrites it with `DataBaseScript.instance.CheckTurretActive(NUMTHIS)` before branching on it. None of this does anything. It just adds noise around the price lookups and the buy/lock toggling. I'll drop the unused strings and put the `CheckTurretActive` call straight into the `if`. The call is still made exactly once, so behaviour stays the same. I'm not touching the duplicated `GetTurretPrice` calls, since collapsing them is a separate change.

The Item and Fship buttons use the same throwaway-bool pattern, so I'll inline their checks the same way to keep them consistent. The skill buttons have a `sprite_name_` local that actually holds a display name, so I'll rename it to `name_`. Tests only need to confirm that BTN_BUY and BTN_LOCK still switch correctly for active and inactive turrets, and that the labels are unchanged.